The upward topological sorter no longer builds against the current graph API. It asks nodes for their in-edge and out-edge cursors by passing a null typed as an edge list, and the node cursor methods no longer take that form. The sorter, including its randomized in-edge path, should compile again and walk exactly the same incoming and outgoing edges as before, so the flow counting and ordering results stay unchanged.

The sorter gets edges in two places. In the traversal loop it calls GetInEdgeCursor with a null cast to EdgeList, and passes the result through ShuffleEdges when UseRandomSelection is set. In the counting loop it calls GetOutEdgeCursor with the same null and then checks IsFlowEdge. The cast only picks an overload. Since the cursor methods are now typed on Edge rather than EdgeList, the fix is to cast the null to Edge so the call binds to the overload that exists. I am not wrapping the calls in a helper or converting through an edge list, because those would add indirection for a one-token fix. The rest of each loop (Ok, Next, Edge) stays the same. The random path needs the same change inside its ShuffleEdges argument.

The main risk is meaning. I should check that a null Edge on these methods still yields every incident edge, the same as a null EdgeList did. It should not be treated as a start position or a filter. Other callers also move off the cursor- and list-based EdgeList constructors to building from arrays, so this fits a wider API shift, and other files may still need the same cast. A test should run the sorter on a small DAG with and without random selection. It should confirm that the visited order respects edge direction and that the flow counts per node match the results from before the change.